The comments in the `Asistente` class no longer match what the app does. The class summary still says the brain decides whether to stretch Obmetro. The note on `Mirar` says the Mascota decides the active window. The `Estado` and `Ordenar` branches describe things that no longer happen. The comments should describe the current behaviour so that nobody is misled when reading or changing this class.

`Asistente` is meant to be a pure brain. It turns text into a `Respuesta` carrying a text, an `Animo` and, optionally, an `Accion`, and it knows nothing of the screen. The code already reflects that. For `Tipo.Estado` it returns an empty reply with `Animo.Escucha` and `Accion.Estado`, and for `Tipo.Ordenar` it returns the same shape with `Accion.Ordenar`. The comments still describe an older role. The summary talks about "estirar a Obmetro", when the brain really hands the app an action. The `Estado` comment says the app reads "quién eres y tus números" from the repertorio, and the `Ordenar` comment says Obmetro moves the window "con saltos".

I only reword comments. No behaviour changes, so nothing new needs a test, and the existing tests should keep passing. The new wording is that the summary speaks of the action the app has to perform, `Mirar` says the app reads the active window, `Estado` is the PC's state read by the app, and `Ordenar` is the app tidying the desktop after showing the plan. That last point is worth a look at the app side before I commit to it. I leave the remaining branches and their Spanish strings untouched.